The hero slot UI scripts still depend on the ClientBase and eProtocol-family namespaces, even though NSDebug is now reachable without the eProtocol qualifier. These dead references tie the UI to old assemblies and clutter the file. They should be dropped without changing any behavior.

HeroSlotImage_Long imports ClientBase, eProtocol, eProtocolForClient and eContractDataForClient. It aliases Debug to eProtocol.NSDebug, and its null-slot branch calls eProtocol.NSDebug.DebugLog with the message "HeroSlot heroSlot == null". Its HeroInfo and SkillInfo types come from eNetData.Common, so those four namespaces are probably dead weight. NSDebug is now available without the eProtocol prefix. Keeping the old imports ties this UI class to assemblies it shouldn't care about.

I will point the Debug alias and the direct DebugLog call at the unqualified NSDebug. Then I can drop all four usings rather than keep eProtocol just for logging. The same cleanup applies to the sibling hero slot scripts, and any other file still naming eProtocol.NSDebug needs a look. The main risk is an extension method or type silently resolved through a removed namespace, or NSDebug being ambiguous, so the real check is that the project compiles cleanly. After that, opening a hero slot with a null slot should still log the same message.